The tray-balloon code in the main form is hard to read. The shared tray icon is held in a field called simply `item`, its click handlers are named after that field, and the public method that shows a balloon is misspelled as `showBaloon`. Anyone reading or calling this code has to guess that `item` means the tray icon, and the misspelling makes the method hard to find. I want the field, handlers and method to have clear, correctly spelled names, with the public method spelled `showBalloon`. How balloons and tray clicks behave must not change.

Today the form lazily creates one `NotifyIcon` in `showBaloon`, passing `this.components` so the form disposes it. It makes the icon visible, gives it the form's icon, and wires `Item_Click` and `Item_BalloonTipClicked` once. Then it shows a 5000 ms info balloon and returns the icon. `showMessageBalloon` detaches `NotifyIcon_BalloonTipClicked` if the icon exists, calls the balloon method, and re-attaches the handler to the returned icon. `Item_Click` restores the window if it is minimized and activates it, and the balloon-click handler just forwards to it. Nothing here is wrong in behaviour. The trouble is that the generic field name `item` hides what the object is, and the misspelling spreads to every caller.

I'm doing a plain rename: `item` becomes `trayIcon`, `showBaloon` becomes `showBalloon`, and the two handlers become `TrayIcon_Click` and `TrayIcon_BalloonTipClicked`. I'm not restructuring anything, such as moving the icon into the designer or changing how handlers are attached. Keeping this a pure rename keeps it easy to review. The field is declared in the other part of the form class, so its declaration has to become `private NotifyIcon trayIcon;` as well. Otherwise this file won't compile. `showBalloon` is public, so callers elsewhere in the project still need a look and must move to the new spelling. The compiler will flag any I miss.

Since behaviour should be identical, a test should pin down that behaviour. Repeated calls to `showBalloon` return the same icon instance, and the icon is created only on the first call. Calling `showMessageBalloon` twice leaves `NotifyIcon_BalloonTipClicked` attached exactly once. Clicking the icon or its balloon still restores a minimized window and activates the form.